The dashboard helpers for client messaging, notes and bans need a shared way to show a client list that the mini search box filters. Today typing in that box does nothing, because the search and clear handlers are empty. Clearing the box should also put back the "Search..." placeholder. Each helper would otherwise repeat the same plumbing: checking whether a popup actually saved something, telling listeners the selected client changed and showing a message, and asking "are you sure?" before a delete. This common behaviour should live once, where every helper gets it.

Right now the base helper holds the mini search text and a clear command, but SearchClients and ProcessCmdClearMiniSearchText are empty virtual methods. Nothing filters anything, and the base has no list to filter. The new messaging, notes and banned helpers each need a dashboard list. The messaging helper, for example, builds the clients with unread messages. Each also needs to react to popup results and deletes in the same way. Without a shared home, each subclass would keep its own cache, its own filter and its own confirm dialog, and they would drift apart.

So I'll give the base a private cache list and a bindable Clients collection. A protected SetClients stores the full set and then runs the current search text over it, so loading and filtering always go through one path. SearchClients treats null, or text that contains "Search...", as an empty query. It trims and lowercases the text and keeps clients whose FullClientIdentifier contains it. A client with a null identifier is dropped instead of throwing. An empty query matches every non-null identifier, because Contains of an empty string is true. Clearing the box sets SearchClientText back to "Search...", and that probably re-runs the search through the existing setter. I still need to check that the setter calls SearchClients and respects SkipSearch. I'm keeping both methods virtual so a helper can still override them.

The other shared pieces go on the base as protected members. IsChanged decides that a popup result counts as saved only when it is an IBaseResultObject whose Status is not NO_CHANGE, so null or foreign results read as unchanged. RaiseClientUpdated fires OnClientUpdated with the SelectedSearchClient and then calls DisplayUpdateMessage. DeleteConfirmed shows a Yes/No question box worded from the item name. These need the Enums, ResultObjectInterfaces, collections and Linq usings. The subclasses call SetClients and DeleteConfirmed, and the XAML should bind to Clients.

Tests should cover several cases. SetClients followed by a search filters case-insensitively and ignores surrounding spaces. The placeholder text and null both show every client that has an identifier. A new SetClients call keeps the current filter applied. Clearing the box restores the full list. IsChanged returns false for null, for non-result objects and for NO_CHANGE, and true for any other status.